The haulage grouping code refers to `Period` and `Location` by short name. This breaks once other namespaces with types of the same names come into scope alongside it, which appears to be happening as usage logging is wired into the code base. The code should keep building with those namespaces present, and the way movements are grouped for haulage must not change.

`HaulageGroup` derives from a seven-item `Tuple` keyed on period, material class, source location, source block, destination location, fill block and route expression. Grouping works because the tuple compares its items by value. The loop over `groups.Keys` then unpacks each item into typed locals. Both the base type and the locals name `Period` and `Location` unqualified, so they depend on the file's using directives resolving them to one type each. The surrounding usings are changing, probably bringing in another `Period` or `Location`, so those names may become ambiguous.

I could add a using alias at the top of the file, but that affects the whole file. Instead I will write `MineSched.Results.Types.Period` and `MineSched.Results.Types.LocationTypes.Location` in full in the tuple declaration only. The three affected locals become `var`, so the type is stated once and inferred elsewhere. I still need to confirm that `MaterialMovement.Period`, `SourceLocation` and the destination location really are those types. The rest of the file also needs a look for other short uses of these names. A test should check that movements sharing all seven fields still collapse into one group and that movements differing in any one field do not.